The code that decides which accepted receipts and returns are still waiting on Merkuriy exists twice: once where receipt contexts are listed, and again, copied by hand, where incoming VSD documents are auto-matched to receipts. The two copies can drift, so a receipt might show as waiting in one place but not be offered for matching in the other. Both places should pick the same receipts, with the same required lines, by the same rules: event type, required Mercury actions, the 500-plan limit and skipping plans whose task no longer exists.

Right now the context-listing method walks `_plans.ListCurrentAsync(500, ct)` and, for each plan, works out the set of Mercury-required line numbers. It skips plans whose task `_tasks.FindByIdAsync` no longer finds, then calls `BuildReceiptContextAsync` with the shared `incoming` list and `links` dictionary. The matching method repeats the same loop inline. It keeps only `ReceiptAccepted` and `ReturnReceived`, collects lines from actions where `System == ExternalSystem.Mercury` and `Outcome == PlannedActionOutcome.Required`, and adds `(task, lines)` when the set is non-empty and the task exists. The filter in the first method is probably the same, but since the logic is copied, any later fix to one copy silently misses the other.

I'll move the plan walk into one private method that returns the list of `(WarehouseTask, IReadOnlySet<int>)` pairs. The context-listing method then loops over that list and still builds contexts with its already-loaded `incoming` and `links`. The matching method just awaits it. I'm keeping context building out of the shared method on purpose: matching only needs tasks and lines, and pulling `BuildReceiptContextAsync` into the shared loop would make matching pay for context building it doesn't use. The first method's own filter, including the comment about missing tasks, becomes the single rule. I still need to check that its empty-lines handling matches the `lines.Count > 0` check in the matching copy, so matching doesn't start seeing receipts with no required lines.

Edge cases stay as they are: only the first 500 current plans are considered, plans for other event types are ignored, and a deleted task drops the plan. A test should set up current plans covering a receipt, a return, another event type, a plan without Mercury-required actions and a plan whose task is gone. It should then assert that listing contexts and auto-matching see exactly the same receipts and line sets.